The abbreviation editor, the track editor and the user editor each carry their own copy of the loop that works out which field value several selected entries share, shown as empty when they differ. These copies should become one shared behaviour, so they cannot drift apart.

Today commonValue in the abbreviation editor walks EditAbbrList and treats a Nothing value as "". It keeps the first value it sees and returns "" as soon as another one differs. An empty list also returns "". The track editor and FUserEdit hold near-identical copies. I am moving that loop into one shared helper on CUtil. It takes an IEnumerable and a text function from Object to String, so each caller keeps only its own projection. Here that means casting each item back to CAbbr before calling valueOf.

One difference needs a look. FUserEdit compares with String.Equals, while the others use <>. The <> comparison follows the Option Compare setting of the file it sits in, so I still need to check CUtil's setting. A test should pin down three cases: all entries equal, one differing, and an empty list. It should also cover a Nothing value matching "" and values that differ only in case.